The local and remote render callbacks in the WebRTC interop wrapper keep the byte count of the incoming I420 frame in a variable called `bTemp`. The name says nothing about what the value is, so anyone reading the buffer-growth check or the `Marshal.Copy` call has to work back from `w * h * 3 / 2` to see that it is the frame size. Please give this value a descriptive name in both callbacks so the code reads plainly. Behaviour must stay exactly the same.

Both render callbacks work the same way. They compute `w * h * 3 / 2` into `bTemp`. They reallocate the cached array (`mRenderLocal` or `mRenderRemote`) only when it is null or its recorded length is smaller than that value. They copy that many bytes from `framebuffer` with `Marshal.Copy`, then raise `OnRenderLocal` or `OnRenderRemote`. The comments in the local callback already call this value the frame size at 1.5 bytes per pixel. `bTemp` is the only place that meaning is missing. The name suggests a scratch value when it actually drives both the allocation and the copy length.

I am renaming it to `frameSize` in both lambdas. The name matches the existing comment and the `mRenderLocalLength`/`mRenderRemoteLength` fields it is compared against. I considered pulling the calculation and the grow-and-copy step into a shared helper, since the two callbacks are near duplicates. That would touch the fields and the control flow, though, and this task is only about readability. A plain rename keeps the risk at zero. Each variable is local to its own lambda, so nothing outside these two blocks refers to it, and no other code needs to change.

Nothing about the logic moves. The integer arithmetic is the same, including the truncation the comment describes for odd sizes. The buffer still grows only and is never shrunk, the copy length is still the current frame's size rather than the buffer's length, and the `Convert.ToUInt32` calls are left as they are. A test would only need to confirm that frames of different sizes still reach the handlers with the same byte contents as before, and that a smaller frame after a larger one still reuses the larger array.